Turning off right-click copying on a DataGrid does nothing at the moment. Once the attached copy property has been true, setting it to false leaves copying active. Setting it to true again, for example when a style or binding re-applies it, makes each right-click run the copy a second time and show a second clipboard notice. The property should act as a real switch. False should stop right-click copying on that grid, and true should give exactly one copy and one notice per click, however many times the value is set.

Right now, when the DataGrid copy property changes to true, the change callback attaches a lambda to PreviewMouseRightButtonUp. That lambda captures the grid and posts the copy work through Dispatcher.InvokeAsync. The work walks up the visual tree from OriginalSource to the DataGridCell and copies the text only if the cell content is a TextBlock. It sets the clipboard even when the text is empty, and shows the snackbar only when the text is not whitespace. Nothing ever removes the lambda. A false value simply skips the attach, so the old handler stays. Each new anonymous delegate is a separate instance, so setting true repeatedly stacks handlers. I can't unsubscribe a lambda I have no reference to, and that is the root cause.

My fix is to move the body into a named static handler, DataGrid_PreviewMouseRightButtonUp, which gets the grid by casting the sender. The callback then always detaches that handler first and attaches it again only when the new value is true. Removing a handler that is not subscribed is a no-op, so the unconditional `-=` works on the first set as well. I considered storing the delegate per grid in a private attached property, but a static method group compares equal across calls, so the detach works without extra state. Keeping the handler static also means the subscription does not hold a closure over the grid.

Edge cases. A non-bool new value still returns early before any detach, so it leaves the current state unchanged. I keep the deferred dispatcher call and the cell and TextBlock checks as they are, so copy behaviour itself doesn't move. The deferred lambda still reads `de.OriginalSource` after routing has finished, which is the same as today. The TextBox right-click copy property has the same lambda leak, so I give it the same treatment with its own static handler. Its doc comment, which currently says false does not detach, has to be rewritten to match.

For tests, toggle the property true, false, true on a grid and right-click a text cell. That should give exactly one clipboard set and one snackbar. After false, a right-click should leave the clipboard untouched. Setting true twice in a row should still give a single copy per click. Ideally I run the same sequence against the TextBox property too.